The IIR calibration view in this plugin no longer matches the shared host enumerations. The calibration-table index keys, module types, calibration modes and result codes it uses do not line up with the names the host now defines. Module lookup and sampling-rate selection need to read the module and rate keys the host actually populates. MSM calibration needs to be recognised under the host's current mode name. A missing UI persist snapshot should still come back as a warning. The plugin has to build against the updated libraries and behave as before, alongside the sibling IIR and HPF plugins.

Right now this view decides almost everything from the `indices` dictionary keyed by `CALTABLE_INDEX`. `GetModuleName` and `GetSamplingRates` both look up the module id under `IID_MAX_INDEX`. That name reads more like an upper-bound sentinel than a module-id key, which is odd. When the key is absent, one falls back to "Unknown_Module" and the other to `Utils.SupportedSamplingRates`. The rate selection then follows a fixed priority: `MAX_SAMPLING_RATE_INDEX` first (the MSM case), then `AUDIO_VOICE_BAND_WIDTH_INDEX` converted through `GetVoiceSampleRateBasedOnVoiceBandWidth`, then the RX or TX rate only when it matches the module's `MODULE_TYPE`. MSM calibration is detected by comparing against `CALIBRATION_MODE.CALIBRATION_MODE_MSM`.

The shared enums have moved to a different vocabulary. The sibling plugins are being brought onto it in the same sweep. One resolves the module id from `CALTABLE_INDEX.MODULE`, the rates from `SAMPLERATE`, `VOICE_BANDWIDTH`, `SAMPLERATE_RX` and `SAMPLERATE_TX`, and directions from `MODULE_TYPE.RX` and `TX`. The HPF plugin's factory now fails with `UNSUPPORTED_MID` when `MODULE` is missing. So this file has to use the same members, or it either won't compile or will look up keys the host never fills in.

I'll map each old member to its new counterpart and leave the control flow alone. The module-id checks use `MODULE`. The MSM sample-rate check uses `SAMPLERATE`, the band-width check `VOICE_BANDWIDTH`, and the directional checks `SAMPLERATE_RX` with `MODULE_TYPE.RX` and `SAMPLERATE_TX` with `MODULE_TYPE.TX`. For the mode, `isMSMCal` compares against `CALIBRATION_MODE.CM_RTCRTM`. The other IIR file maps its `isCopp` flag to the same member, and the HPF file does the same for `calModeIsFTM`. I'm matching that rather than inventing a separate mode check here. Whether `CM_RTCRTM` really covers the old MSM semantics for this view is worth confirming against the host's enum documentation.

The ordering of the rate checks matters. If both `SAMPLERATE` and `VOICE_BANDWIDTH` are present, the explicit rate still wins. An RX rate on a TX module is still ignored and falls through to the full supported list. I'm keeping that structure exactly. For `GetUIPersistData` with null data, `SUCCESS_WITH_WARNING` and `WARN_PERSISTDATA` no longer exist. The closest available pair is `RESULT_TYPE.WARNING` with `ERROR_CODE.INVALID_INPUT_DATA`. That keeps the intent of the comment above it: a missing snapshot is a warning, not a failure.

I also need a `using` alias pinning `IIRViewMode` to `ResourcesLibrary.Utils.IIRViewMode`, as the other IIR calibration file does. Probably a second type of that name is now reachable through the imported namespaces, and the alias avoids an ambiguous reference. The remaining plugin files and any shared helpers that still reference the old enum members need a look too, since the whole set has to compile together.

A test should pin down a few cases. With no `MODULE` key, the view still constructs with "Unknown_Module" and offers all supported rates. With `MODULE` plus `SAMPLERATE`, exactly that single rate is returned even when `VOICE_BANDWIDTH` is also present. A `VOICE_BANDWIDTH`-only dictionary yields the converted rate. `SAMPLERATE_RX` is honoured only for an RX module and `SAMPLERATE_TX` only for a TX module, and a mismatch falls back to the full list. The `CM_RTCRTM` mode sets the MSM flag on the spec view. A null persist snapshot produces a `WARNING` result with `INVALID_INPUT_DATA` and the "No UI Persist data." message.